In OnTriggerEnter, the code that spawns the wood-splinter effect when a log hits a "Stopper" uses vague names like temp and tempRotation. This makes the block harder to read and maintain. Give these names meaningful ones, with no change in behaviour.

When a collider tagged "Stopper" is hit, the handler starts DisableStopper on it. It instantiates woodparticle at the stopper's localPosition offset by particlePos, using the object's rotation. It then adds 90 degrees about Y to that instance's euler angles. The instance is declared in one line and assigned in the next, and it is held in a variable called temp, with its rotation in tempRotation. Neither name says what the object is.

I'll merge the declaration and assignment into a single statement. I'll rename the instance to splinters, to match the existing comment about the splinter effect, and the quaternion to rotation. I'm keeping the cast, the Instantiate arguments and the read-modify-write of eulerAngles exactly as they are, so this stays a pure rename and nothing about the spawned effect changes. The names are local to this block, so nothing else in the file needs touching. No new test is needed beyond confirming the splinter effect still appears rotated 90° about Y.